In fake (simulator) mode the shared client status code still writes to storage. It stores EULA acceptance and quick-tip visibility, and on the first position fix it asks the client factory for a localization handler. Fake mode has no factory or storage, so these paths can fail. Fake-mode runs should skip persistence and locale detection but otherwise behave normally.

Right now the EulaAccepted setter updates the status, calls storageAdapter.storeEulaAccepted, and notifies listeners. The quick-tip path builds the toStore array and calls storageAdapter.storeQuickTipsShown without condition. On the first fix, while firstPostionFixAvailable is still false, the position handler calls traxClientFactory.createLocalizationHandler() and sets DefaultOptions.USE_METRIC_SYSTEM from it. In fake mode there is no factory or storage, so each of these calls depends on objects that are not there. I could bail out of each method early, but then the in-memory status would not update and listeners would not fire, which the simulator probably relies on. So I guard only the storage call and the locale branch on inFakeMode. The status update and notifyStatusEventListeners still run.

The locale branch needs care. The comment says firstPostionFixAvailable is set at the end of the method, so the language is switched before any credentials wait is released. With the added guard the locale block is skipped in fake mode, but the flag should still get set, so waits still release. A test should run in fake mode and check three things: accepting the EULA and hiding a quick tip update status and notify listeners without touching storage, and the first fix still sets the flag.